When the server answers a friends request (friend init, friend list, friend requests, set-or-block, invite to thema, like, share greeting, coin pack list, buying a coin pack for a friend, online users) with an error message, the coroutine waiting on that request never finishes. It has no timeout, so the calling screen hangs. Any reply, success or error, should end the wait. On an error the last good result should stay in place, so callers can carry on and error handling can happen where it already does. The other request groups that use the same pattern need the same behaviour.

Today each friends callback deserializes the reply once to read err_msg. Only when err_msg is null or empty does it store the parsed reply into HttpResponseManager.instance (the request-specific field, such as res_app_friends_init or res_online_user, plus my_common in every callback except the friend list one) and set its static flag, such as isAppFriendsInitLoaded. The matching IE_ coroutine yields one frame at a time until that flag is true, then yields one more frame. There is no timeout. An error reply therefore leaves the flag false for good, and the caller waits forever. The doc comments on isAppFriendsInitLoaded and on the IE_ coroutines describe this outright.

The cause is where the flag is set. It is tied to success when it should be tied to a reply arriving. My fix is to keep the store inside the err_msg check and move the flag assignment after the if block, so every reply sets it. On an error, my_common and the specific result field are left untouched, and the caller ends up reading the previous result. That matches what the bonus code already says: error handling happens elsewhere, not in these waiters.

The code suggests two other options. One is a timeout in each IE_ coroutine. That picks an arbitrary delay, still stalls the UI after every error, and lets a late reply land after the waiter has gone. The other is a separate error flag for each request that the coroutine also polls. That doubles the state and still needs every caller changed. Setting the existing flag on any reply ends the wait as soon as the server answers and touches nothing but the callbacks.

Some edge cases stay as they are. The flag is still shared by every caller of the same request, so a second call clears it for a coroutine that is already waiting. I am not changing that here. If deserializing to read err_msg throws, the flag is still never set. That path is unchanged and probably deserves a look separately. After an error, my_common still holds whatever reply last succeeded, of any kind, so callers that read it should not assume it belongs to their request.

The same pattern appears in the etc, inbox and bonus request groups, such as _onApiParamGet, _onInboxList, _onGiftSend and the bonus lounge callback. They need the same move, and their doc comments need to say the flag is set on any reply while the store stays success-only. The inbox list is a special case. Its flag is shared across tabs, so once errors also release waiters, a tab switch while a request is in flight could let one waiter read another tab's list. The list waiter should receive its own reply and hand it to _onInboxList just before it finishes. Each caller then reads its own tab.

The test should run one successful request first and keep references to res_news and res_inbox. Then it should run several waiters with the server forced to return an error code: news, inbox list, gift send, app friends init, bonus lounge. It should assert that each coroutine completes, that the flags such as isNewsLoaded, isGiftSendLoaded and isAppFriendsInitLoaded are true, and that the stored results are the same objects as before. A second test should start inbox list reads for two tabs at once and check that each gets only its own category.